In the garage menu, tapping a gift link opens the page before the added cash is saved. If the game is suspended or killed while the browser is in front, the reward can be lost. Also, after buying Cash Doubler, its purchase item stays visible.

IGiftsClick currently calls Application.OpenURL first and then waits one second. Only after that wait does it write _playerCash to "PlayerData.bytes" through ES2Writer. Opening a URL usually sends the app to the background. On mobile, a backgrounded app may never get back to run the rest of the coroutine, so the new cash exists only in memory. I'll move the save block ahead of OpenURL and keep the wait before the sound and popup, so the reward still shows a second later. MainMenu's IGiftsClick has the same ordering and needs the same fix. Its comments should now say that cash is saved immediately and only shown after the wait.

For Cash Doubler, the purchase case sets the text and saves "CashDoubler" but never hides the buy entry. I'll call _deactivateInstance.DeactivateObject(3) there, in both menus. Index 3 probably maps to the doubler item, but I still need to confirm that. A test should check that Cash is saved before the page opens, and that the doubler object is inactive after purchase.